The desktop, shop, service and pink test classes each keep their own private copy of the same player-driving helpers. These helpers tap a Rewired button, click a drawn text, open the browser with the Portable Computer, and walk to the stage's computer shrine and interact. The copies have drifted apart in names (Press, Button, Click), in how long a tap is held, and in whether the walk settles before interacting. A fix to one copy does not reach the others. The tests should drive the player one shared way, so each test reads the same and behaves the same.

Today the desktop tests define their own helpers. Press(int) holds a Rewired button on the first player's inputPlayer for two frames, then releases it for two more. Click finds the nth unclipped text equal to the given string, falls back to Game.Screen.Find, clicks its centre and waits two frames. Portable starts a run, gives the body the Portable Computer and presses 6. WalkToShrine waits 150 frames, finds the single ComputerShrine, steers the input bank toward it until about two metres short, settles for 10 frames and presses 5. The shop tests carry near-identical copies under other names: Button for the tap, Press for the text click, Browse for the computer. Their inline shrine walk presses 5 without the 10-frame settle. The service tests have another Button, and the pink tests a Press that holds for one frame instead of two.

Nothing is broken outright. The problem is duplication that has started to diverge. The shop walk lacks the settle the desktop walk has. The pink tap is half as long. "Press" means a button tap in one class and a text click in another. Anyone adjusting timing or targeting has to find every copy.

I'll put the shared behaviour on the existing static Host class, next to Run, because every test class already starts runs through Host. It will get Press(button, frames = 2), Click(text, nth), Browse(players = 1) and WalkToShrine(body). The bodies match the desktop versions, which are the most complete: the settle frames stay in WalkToShrine, and the click keeps the exact-match-then-contains fallback. Press takes a frame count so the pink test can keep its one-frame tap by passing 1 rather than silently changing to two. Browse takes a player count because Run already does, and it costs nothing. I considered a shared base class for the tests, but ServiceTests already implements IDisposable with its own constructor. Plain static helpers on Host avoid any inheritance coupling.

Some helpers stay local. ServiceTests keeps its own Press(string) and At, because they match by StartsWith, not by equality, and no fallback. Merging them would change what those tests click. ShopTests keeps At, which it uses for assertions, plus Search, Name, Debit and Fund. Fund now goes through Host.Click. The desktop file keeps Browsing as a local property since only it uses it. Inside Host, Mathf and Vector3 need qualifying with UnityEngine, and CharacterBody with RoR2, unless that file already imports them, which I'll check.

One edge case: the shop test's shrine walk now gains the 10-frame settle before interacting. That should only make the interaction more reliable, though it is a small timing change worth watching when the suite runs. The pink test has more Press calls further down. Each must become Host.Press(n, 1) to keep its current one-frame behaviour; I'll look through the rest of that file.

No new test is needed. The existing tests are the check that the shared helpers behave as the local ones did. WalkingToTheShrineAndInteractingOpensTheBrowser still asserts the body ends between 1 and 3 metres from the shrine and that the page draws. BrowsingFollowsClicksKeysAndTheWheel exercises the nth-match click on ">". The shop purchase flow exercises Click with nth and the funded walk. All of these should pass unchanged.